Adding a part through the insert routine in OperatDB opens database readers and never closes them. The first reader is overwritten while still open, and the second is left open when the catalogue unlock runs afterwards. Readers should be released once read, so later database calls do not meet stale open readers.

The routine does three things in turn. It queries the sequence table and fills the `sequences` dictionary. It then assigns a new `db.Select` result to the same `reader` variable to fetch the row whose ID is the table's current sequence value, and fills `item` from PartNum, PartType and the other columns. Finally it calls `db.UpdateInto` on T_PartHandBook to set UnLock. Neither reader is ever closed. The first is dropped while still open, and the second is still open when the update runs. With SQLite-style connections an open reader can keep statements alive and may get in the way of the write, so it probably accounts for lock errors or leaks.

The smallest fix is to call `reader.Close()` right after each read loop ends. I prefer that to wrapping the code in `using` blocks here because `reader` is reassigned, and the helper's return type and disposal behaviour still need checking. Closing after the loop also covers the case where no row matches and `item` keeps its unset fields. If a read throws before the Close call, the reader still leaks; that case is left as it is. Other methods in the class that call `db.Select` probably follow the same pattern and need a look. A test should insert a part twice in a row and confirm the update succeeds without a locked-database error and the entry stays unlocked.